Closing the discretionary expedient filter form any way, including the window's close button or cancelling, currently counts as "Mostrar": the record count is recomputed and the caller treats the filters as accepted. Only an explicit Mostrar should apply the filter; any other close should leave it unapplied.

Right now Frm_DiscrecionalExpedienteFiltro_FormClosing always calls ContarRegistros() and then sets EstadoCierre to 1. Mostrar() only calls this.Close(). So whatever closes the form, whether the Mostrar button, Enter, the window's X or something else, ends up with EstadoCierre=1 and a fresh count. The caller probably reads EstadoCierre to decide whether to apply Filtros, so a plain close looks the same as accepting.

I'll move the assignment into Mostrar(), before Close(). FormClosing then only recounts when EstadoCierre is already 1. That keeps the reason for the recount: when Enter triggers Mostrar before the focused editor fires Leave, Filtros still picks up its value. Other closes leave EstadoCierre at whatever it held before, probably its default, so nothing gets counted or applied. I should check that Enter is really wired to Mostrar and not straight to Close. A test should cover two cases: closing through the X leaves EstadoCierre unset and does not call ContarRegistros, and Mostrar with an edited, still-focused field gives Filtros that value.